The scatter plot's default graph type is called "Lap", but it is really the plain basic-series graph, which sits alongside the raising-average graphs. The name is easy to confuse with the lap-time data type. It should be named for what it is, and its behaviour must not change.

Today the scatter plot branches on `Globals.GraphType.Lap` in three places. `InitializeParameterLists` builds the `_graphModes` list, starting with `ScatterPlotDataTypes.LapTime`. The default series settings turn on points for the basic, moving-average and RA series. The control setup hides `chb_ShowXAsPercentage` and shows `chb_ShowTrackStatus`, while keeping the saved worksheet name during a load. Nothing about this is tied to laps as such. It is the basic graph, as opposed to the raising-average one that hides the basic series. So I am renaming the member to `Globals.GraphType.Basic` and not adding a second member next to `Lap`. Two names for the same behaviour would let the switch statements drift apart.

Every other reference to the old member has to move too, and I still need to search the whole project for them. If saved worksheets store the graph type by name rather than by number, loading older files could break, so I need to check that as well. A test should confirm that a basic graph still gets the same mode list, the same default point visibility and the same checkbox visibility as before.